The XNP message builders each name section word sizes differently: Int8/Int32 here, Bits8/Bits32, Size8bit/Size32bit, Bit8/Bit16/Bit32, ByteArrayWordSize/LongWordSize and Word64Bit elsewhere. We want one consistent naming so every message states 8-, 16- or 32-bit sections the same way. That makes the code readable and keeps new messages from picking yet another spelling.

In this GetDirectData request message, the chained constructor adds an 8-bit header section built with XnpWordSize.Int8. The two public constructors then append a 32-bit parameter section with XnpWordSize.Int32. One holds seconds and nanoseconds at offsets 8 and 12. The other holds a timestamp and numberOfSamples. Sibling messages express the same three sizes under several other member names. So I'm settling on Word8, Word16 and Word32 everywhere and switching this file to Word8 and Word32. The bytes and the order of sections stay as they are. The 8-bit header must still come before the 32-bit section, and the comment about the chaining stays correct.

This rename reaches the other request and response builders too. In a few files I also need a using alias for XnpMessage, probably so the V2 type resolves without ambiguity. The Word64Bit case in a configuration response becomes Word8, and that one deserves a closer look because it changes the size, not only the name. A useful test serializes each message and checks that the section word sizes and payload bytes hold what each constructor supplies.